In the attach disk wizard, the Next button on the first page does not reflect whether a disk is selected. Changing or clearing the storage repository empties the disk list, yet Next stays as it was. Next should be enabled on that page only when a disk is selected.

At present, nextButtonEnabled decides whether the source page is active by comparing wizardProgress.Steps.ToString() with the string "xenTabPageSource". The text form of a collection is probably its type name, not a page name, so the comparison never holds. The "needs a selected disk" rule is then skipped and the later branches decide. I will compare wizardProgress.CurrentStepTabPage against the xenTabPageSource field directly. A direct reference check cannot drift the way a name string can. It also does not depend on how ToString is written for any type.

Fixing the check alone is not enough. When the SR selection changes, the handler calls listBoxVDIs.Items.Clear(), and the comment I'm adding says that clearing raises no selection change. So the handler that normally refreshes Next is probably never reached. I will set buttonNext.Enabled from nextButtonEnabled() right after the clear, before the early return for a null SR. That way the case where no SR is selected is covered too.

The test should set the SR selection to null and then assert two things: the disk list is empty, and Next is disabled. After that it selects the local SR and a disk and proceeds as before.